The test suite repeats the same setup plumbing across files. The random stage tests keep their own private helper for loading the RandomLevelInfoManager CSV table, and they cast Resources.Load results directly. Other test files do the same, while a helper class with exactly these jobs sits buried inside the UI system test file. I want the stage tests to use that one shared kit for prefabs and CSV tables instead of private copies, so that table loading and prefab lookup live in one place.

Today RandomStageTests has a static LoadRandomLevelTable. It calls DataStructList.instance.init(), then uses CSVHandler.instance.loadFile with a callback that parses the rows through DataParser.instance.CSVParser and assigns targetObj to RandomLevelInfoManager.instance. AuthorRandomPrefabs casts (GameObject)Resources.Load for each row's Player, GameClass and Tile. UIKit already has a Csv(name) that does the same init, load and parse and returns the target object, and a Prefab(path) that wraps the Resources.Load cast. Until now UIKit lived inside the UI system tests file. It is moving into its own shared file, so every test can reach it.

I'll delete LoadRandomLevelTable and assign the result of UIKit.Csv("RandomLevelInfoManager"), cast to RandomLevelInfoManager, to the instance directly in the test. I'll replace the three Resources.Load casts with UIKit.Prefab. I could keep a thin private wrapper, but that would rebuild the duplication I'm removing, and a single call reads fine at the one call site. One behaviour difference: the old helper set the singleton inside the callback, while Csv returns null if the callback never fires. The assignment then stores null, and the count assertion fails with a null reference rather than a wrong count. That is acceptable. The System.Collections using is no longer needed here, so it goes.

The test should still pin down the same things: the loaded table has 2 entries, the prefabs gain MotionPlayer, PuzzleGameF and the PuzzleGround tag, and connecting to the store builds one random stage. Other suites, such as the farm tests, are moving to the same kit, so I should check that nothing else still refers to the removed local helpers.